There is no test showing that editing a wholesale customer (ClienteMayorista) which was read back through the facade works. Saving such a tracked, changed customer should update the existing row with the new name and record the session user as the last modifier. It must not insert a duplicate customer or a second copy of its contact data. Regressions here would silently duplicate records.

The tests in this class already cover creating wholesale customers and how the creation branch is handled. The update path is not covered. A real user loads a customer with GetClienteMayoristaByID, calls StartTracking, changes a field and calls SaveClienteMayorista again. With self-tracking entities this is the risky case. If the entity's state or its related graph is not applied correctly, the save can insert a second Cliente. It can also insert a second DatosEmpresaContacto, because the contact hangs off DatosEmpresa and could travel back as a new object. I want a test that pins down the whole round trip instead of trusting the facade by inspection. Whether the current SaveClienteMayorista handles this still needs a look once the test runs.

I follow the existing style. I open a session named after the case ("C11-M4") and create the customer with a nested contact. I read it back, start tracking, rename it and save. Then I check in a fresh context from BaseDeDatos.Contexto() that exactly one ClienteMayorista with that Codigo exists. That check uses Single, so a duplicate fails the test. I also check that it carries the new name and has UsrModificacion equal to s.Usuario, and that the contact name "C11-M4 Eva" appears exactly once. Unique codes keep the test from colliding with other cases.